Two parts of the AI misbehave. First, a hidden layer using the FLAT_TANH squashing passes back the wrong gradient during training, so those networks learn poorly. Second, a time-limited tree search that starts shortly before midnight UTC does not see its time as used up once the clock wraps, so it can keep searching well past its budget. Both should work correctly and be covered by tests.

FLAT_TANH is f(x) = x/(1+|x|). The derivative routine takes the neuron's output y but computes 1/(1+y)² (or 1/(1−y)² for negative y), which is the slope written in terms of the input x, not the output. In terms of y the slope is (1−|y|)², keeping the existing 0.05 floor. My test builds a small net with one FLAT_TANH hidden layer using a seeded CoreClrRandom, takes an output weight's value before one train call, and checks that the hidden neuron's error equals that weight times the output error times (1−|y|)². This assumes the slope at that output stays above the 0.05 floor, and that backprop uses the weight's value from before the update.

For the timed search, elapsed time is computed from the TimeOfDay of now and of startTime, which goes negative once midnight passes. Subtracting the DateTimes directly fixes that. The test sets the start five seconds before today's UTC midnight, gives the root 100 visits, and expects endEarly to return true in time mode when the second DateTime it receives, probably the end time, is two seconds after the start.